The daily webview cache and cookie clear keeps its next expiry date in PlayerPrefs as a culture-dependent string. If the device locale changes between runs, or a date was saved under a day-first locale, reading it back can throw, and the terms page may not open. The stored date should read the same under any locale. A date that cannot be read should count as expired, so the cache is cleared and the date rewritten.

Today CacheClearCheck writes the expiry with DateTime.ToString() and reads it back with DateTime.Parse, both in the current culture. A string such as "13.12.2026 23:49:40", written under a day-first locale, can fail to parse later and throw. I will write and read the date with CultureInfo.InvariantCulture so the format no longer depends on the locale. Making only Parse invariant is not enough: users upgrading from the older version may still have a date stored in their own locale. So I will use DateTime.TryParse with the invariant culture and DateTimeStyles.None. When that fails, expiryTime comes out as DateTime.MinValue, nowTime is later than it, and the cache is cleared and a valid date written. The old default of one day ago still covers an empty string.

The existing webview test reads and seeds the pref with the plain culture calls, so it needs to switch to the invariant culture as well. The new case should store a day-first string and then check two things: the scene still loads as WebViewGeneric without throwing, and the count of "UniWebView: cache cleaned" goes up to three.